Two tenants can share the same lease, for example Ann Lee and Bo Park of unit 101. After both have taken the lease and been saved, a new Tenants screen should show each of them when they are picked in the tree. Today the screen breaks and the wrong tenant, or no tenant, is displayed. Picking any tenant in the tree should show that tenant.

After a save of an existing tenant, when My.Settings.UpdateTenants is on, the code recalculates the ledger balance and refills TCharge. It then calls Tenant.LoadDataRow with the freshly read row's ItemArray and LoadOption.OverwriteChanges, so the cached row picks up the new balances and deposits. LoadDataRow looks up the row by primary key and rewrites it through the table's merge path. When the lease's list of its tenants is bound over this table, this leaves the table's indexes broken. The test describes the trigger as the second key sorting first. Later lookups then miss rows, and picks in the tree show the wrong tenant.

I plan to update the bound row in place instead. I take TenantBindingSource.Current.Row, set its ItemArray from TenantTableAdapter.GetData().FindByID, and call AcceptChanges so the row stays unmodified. Otherwise the next save would see a stale or dirty row. The new-tenant path stays as it is. The test should save both tenants through the Lease tab, reopen the form, and check that displayname matches each node across alternating picks.